The install page code has unclear local names. The exception variable in the install step's catch block is called `s`, and the first parameter of `SendMail` is misspelled `recevie`. Both should get readable, correctly spelled names so the code is easier to maintain. Behavior must not change.

In the install flow, the catch block names its exception `s` and writes `s.ToString()` into `Label1.Text` before showing `Button4`. A one-letter name like that is easy to misread. The private `SendMail` method takes its first argument as `recevie`, which is a misspelling of recipient. I'll rename the exception to `ex` and the parameter to `recipient`. Both are purely local. The exception variable lives only inside its catch block, and the parameter is positional.

The one call site I can see passes `TextBox1.Text` positionally, so it needs no edit. I still need to check the body of `SendMail` and rename every use of `recevie` there, or the file won't compile. I should also search for any named-argument call using `recevie:`, since that would break. There is no runtime behavior to test. A successful build, plus the install error path still showing the exception text in `Label1`, covers it.